An article's purchase factor ID comes back as 0 when no einkauffaktor row matches its quantity, unit and factor. A catalogue item transferred from such an article then carries no factor, so running the same transfer again fails to find it. Every lookup should give a real factor.

Today EinkaufFaktor has two methods. GetEinkaufFaktorID only selects, and returns 0 when nothing matches. EinkaufFaktorIDAnlegen wraps it and inserts a row on 0. The article's EKFaktorID getter uses the plain lookup, so an article whose per-unit factor no row holds yet yields 0, and whatever takes that ID stores no factor. A second "Auswahl" transfer then probably misses the item. I could switch the article getter to the creating variant. But two names for nearly the same thing invite the same mistake again. So I am folding the insert into GetEinkaufFaktorID and dropping EinkaufFaktorIDAnlegen.

In this file, the supplier catalogue item's save then calls GetEinkaufFaktorID, and in another file the document line's purchase-factor update does the same. Any caller that treated 0 as "none" still needs a look, since the lookup no longer returns 0. The getter now writes a row as a side effect. The test should import the article and K20 priced per 10, run the transfer, and check that running it again logs "1 Katalogartikel gefunden".